The status badge tones have been renamed in the shared controls: Warning is now Warn, Success is now Ok, Neutral is now Muted, and Primary no longer exists. The transport page's seat-capacity badge still names the old Warning tone. It needs to use the new name so the page builds and keeps its warning colour when a vehicle is full.

The transport page renders a StatusBadge whose Tone depends on the seat count. When seatsTaken is greater than or equal to vehicle.Capacity, it uses BadgeTone.Warning; otherwise it uses BadgeTone.Info. The comment explains the intent: the badge should warn once the vehicle reaches capacity, not only after it goes over. BadgeTone is being renamed in the shared controls and other pages are moving to Warn, Ok and Muted. That means the Warning reference here probably no longer compiles, or soon will not.

The fix is a direct rename to BadgeTone.Warn. The >= comparison and the Info fallback stay exactly as they are. Info keeps its name, so that branch needs no change. I am not switching to a different tone, because the comment describes the behaviour I want to keep. A test should check that 39 of 40 seats renders Info and 40 of 40 renders Warn. Other pages in the project that still use Warning, Success, Neutral or Primary still need a look.